Syncing supervision/spot-check cases with the platform is unreliable. If a case the platform lists has no local record, the run dies partway through instead of moving on. Products and attachment documents linked to a case are not found for syncing, so they never go up or come down. Document uploads are sent without the access token, unlike every other platform call. When the run finishes, the button text is updated from the background thread. Syncing should skip cases that are missing locally, pick up each case's linked product and documents, authenticate uploads, and update the UI safely.

In the loop over dic, I fetch the CheckRecord by key and at once use dsr.XZQHJC, CFJGJC, NF and XH to build the progress message. That happens before the existing `if (dsr != null)` check, and dsr.Version is used again later, outside that check. A key with no local record therefore throws a null reference, and the catch block ends the whole run. I will put an early `continue` right after the lookup. This is better than adding more null checks further down, because nothing in the loop body means anything without the record. The old inner check becomes redundant, and I'll leave it alone.

The product and document lookups query by "BASEID". The linked records carry the case in DocID, which is also the field the companion sync form and the new tests key on. So I'll switch both to "DocID". The product lookup still returns a single object through GetObjectByPropertyName. Other products with the same DocID stay unsynced, and I'll note that in the comment rather than change it here.

UploadZFWS is called with an empty token string. The check and download calls in the same loop pass SyncPublic.GetAccessToken(), so the upload should pass it too. The final SetButtonTextDelegate.Invoke runs on the worker thread. I'll marshal it through tbMsg.Invoke, the same way the progress messages already go. The other sync form gets the matching fix for its _ShowMsg call.

Tests against the stub platform should cover four things. A dic key with no local CheckRecord is skipped and the run still reports completion. A ZFWS whose DocID is the case id gets uploaded, and the platform receives a valid token with it. A remote product or document with that DocID gets downloaded. And the button text update happens on the UI thread without an exception.